The btp_IsAssignable entry points for the Activity wrapper types, including the Content[] array wrapper, have no exception guard. An error from the instance lookup escapes to the native caller unreported. These entries should behave like the other vtable entries: report the failure to the host and return an error code.

Right now btp_IsAssignable for Content[] calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a Content[]. There is no try block, so if ToNotNullInstance throws, the managed exception crosses into the native caller. btp_ReInterpretObj and the other entries near it appear to already use try/catch, so IsAssignable is the odd one out.

I'll wrap the body in the same pattern the sibling entries probably use. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The same guard is needed in every generated Activity wrapper: Endpoint, ExchangeFolder and its array, Webhook, Workload, DeviceType, EventSource, and the rest. Their doc comments that call these entries unguarded need to change too. A test should check that a failing conversion returns -1 and reports once, and that valid handles still return 1 or 0.